On Windows the video player never gets a native player. Its player field stays null, so every call (play, pause and the rest) returns 1 and does nothing. Windows playback should work like the other platforms: each instance gets a working player and its own id.

Right now VideoPlayerForWindows declares a DSVideoPlayer field that nothing in the class assigns. Its comment even admits the field is null until set somewhere else. Every public method guards on that null and bails out with 1, so the Windows path is inert. m_videoPlayerId is never set either. The fix is a constructor that takes the Unity VideoPlayer, passes it to a BaseVideoPlayer constructor that stores it in m_gameObject, and then asks ZalraVikVpManager.Instance for the shared DSVideoPlayer and a fresh id. I'm not giving each instance its own DSVideoPlayer. The player is a shared resource, and DSVideoPlayer.CurrentID marks which VideoPlayerForWindows opened the clip last, so instances are told apart by id.

Because BaseVideoPlayer will now require the VideoPlayer argument, the Android, Mac and iOS subclasses each need a matching pass-through constructor. Whoever creates these players probably has to switch to the new constructors, and that needs a look. A test should check that a freshly built Windows player has a non-null player and that two instances get distinct ids.